Several WPF dependency properties in the Revit add-in carry misspelled names: ReadOnlyBackgroudColor on the find-and-replace window, along with Resoltuion, CanUpdateGruop and RevitLinksListeProperty elsewhere. The typos make the code hard to search and read. Worse, XAML bindings have to copy the bad spelling to work. The names should be spelled correctly everywhere, with every binding and setter still working.

In FindAndReplaceRevit, the dependency property is registered as "ReadOnlyBackgroudColor", and both its CLR wrapper and its static field repeat the typo. In cloud mode the window sets it to Brushes.Gainsboro, next to ReadOnlyBorderBrushColor = Brushes.Gray. Fixing only the C# identifier is not enough. WPF resolves bindings by the registered name string, so the string passed to DependencyProperty.Register has to change too, or the binding and the wrapper fall out of step. I'm renaming the static field, the registered name and the wrapper together, and updating the cloud-mode assignment.

The same window class seems to exist in two source files, so both need the same edit. The other typos (Resoltuion, CanUpdateGruop, and the RevitLinksListeProperty field, which already registers "RevitLinksList") get the same treatment in their files. The main risk is the XAML. Any binding to the old spelling would fail silently at runtime instead of at compile time, so I still need to grep the .xaml files and any string-based references and update them. A test should confirm that the read-only textbox background actually turns Gainsboro in cloud mode.